When a second tap arrives while a command in this view model is still running, the busy flag gets cleared early. Further taps can then run side by side with the first: selecting, sending logs, cleaning or sending the FCM token. A rejected tap should leave the running command's busy state untouched.

In ExecuteOnSelectItemCommand, ExecuteSendLogsCommand, ExecuteCleanCommand and ExecuteSendFcmTokenCommand, the `if (IsBusy) return;` guard sits inside the try. Each try probably has a finally that sets IsBusy back to false. One of the sibling view models says this outright in a comment: the finally clears IsBusy even when the guard returns early. So a tap that is turned away still runs that finally. It wipes the flag owned by the command that is still in progress, and the next tap gets through. The fix is to put the guard before the try, so a rejected call never enters the try/finally at all. I want the same move in every view model that uses this pattern, so the behaviour stays consistent across them.

Early returns that come after `IsBusy = true` can stay inside the try. At that point the command owns the flag, and its own finally should clear it. A test should start one command and hold it at an await, then invoke a second one. It should check that IsBusy is still true, that a third call is also dropped, and that the flag clears only when the first command finishes.